The Grasshopper component that applies uniformly distributed loads to beams no longer builds against the current structure library, because the way it names the local and global axis references does not match that library's naming any more. It needs to compile again so users can keep creating beam UDLs, with the coordinate-system toggle still choosing local or global axes as it does today.

The component calls pelnoVan.allocateLoadBeamUDL in two places. The first takes str, a structural element that is checked before the call and whose result is a list of StructLoad wrapped into GH_StructLoad items. The second handles a valid GH_StructBeam host, passes an empty string as the last argument, records the new load's ID in mExistData and outputs it. In both, the boolean cs picks AxisReference.Local when true and AxisReference.Global when false. The library's AxisReference now probably names its members in upper case as LOCAL and GLOBAL, so the old member names no longer resolve and the file fails to compile.

I could add aliases or an extension on the enum to keep the old spellings, but that hides the library's naming and leaves two spellings in circulation. Using the new member names directly at both call sites is the smallest correct fix. Nothing else in the calls changes: load case cast, direction, p * val and ecc stay as they are, and so does the true-to-local, false-to-global mapping. Other components still need a search for the old member names, since they probably break the same way, and a sibling file is also picking up a SAP namespace alias as part of the same library update. A test should check, for both the single-beam path and the element-list path, that cs true gives local-axis loads and cs false gives global-axis loads.